The VB6-compatible grid (UnoEETrueDbGridVb6) should now build on RenvoZaTrueDBGrid, but the two don't fit. RenvoZaTrueDBGrid's DataSourceExt properties take and return a recordset from the RenvoZaDatos library, while the Vb6 grid and the code around it work with UnoEEDatos.clsRecordset. There is also no way for a derived grid to replace what happens when a row is deleted. Both overloads of DataSourceExt should accept UnoEEDatos recordsets, and a subclass should be able to supply its own row-deletion behaviour.

Right now RenvoZaTrueDBGrid declares prvDataSourceExt and both DataSourceExt overloads with RenvoZaDatos.clsRecordset: the plain one and the one with a Boolean vBlnSinFormat argument. UnoEETrueDbGridVb6 is moving from UnoEETrueDBGrid to RenvoZaTrueDBGrid as its base. It imports UnoEEDatos and drops its own prvDataSourceExt and pubblnDesdeRecordset. So the inherited recordset type has to be UnoEEDatos.clsRecordset, or every assignment in the derived class fails to type-check. Other files in the project are also being moved to UnoEEDatos and UnoEEGeneral imports. That makes retyping the base in place the cleaner choice, rather than keeping two recordset types and converting between them. The getter and setter bodies stay the same. Only the declared types change, so the Nothing-is-ignored rule in the first setter and the binding to pubOjbDtView carry over unchanged.

The Vb6 grid probably has its own Delete logic, given its flag for BeforeDelete. It can only override Delete if the base class exposes an overridable one. I add a Delete marked Public Overridable Overloads that just calls MyBase.Delete(). Plain RenvoZaTrueDBGrid users see no change, and subclasses get a hook. Overloads keeps the other Delete signatures on the underlying grid visible. I still need to check that the Vb6 grid's existing Delete is declared Overrides and not Shadows.

Tests should cover a few cases. Assigning a UnoEEDatos recordset through both overloads binds its view. Assigning Nothing through the first overload keeps the current recordset. Calling Delete on a derived grid reaches the override, and calling it on a plain grid still deletes the row.